When I start one support technique's target picker and then start a second one before the first would have timed out, the second picker closes when the first one's time runs out. Each picker should stay open for its own full time.

The picker is opened through Effect_Select_Character_Script's GiveEffectTo, which shows BG_Select_One_Target and closes it after 10.5 s. The bug is that choosing Curing_Heal 6 s after Rock_Body does not restart that window. The first timer, which is probably still pending, fires at about 10.5 s and hides the panel that the second technique now owns. The sound fix is to cancel or invalidate the earlier timeout when a new pick begins, so only the newest picker's own timer can close it. Keeping the old timer and then re-showing the panel afterwards would only hide the problem.

The test should pin down exactly the timing that fails. It opens Rock_Body, waits 6, then opens Curing_Heal and waits 6 more. That puts the clock past the first picker's 10.5 s but inside the second's. At that point it asserts that BG_Select_One_Target is still active. I still need to check whether other pickers or target-confirm paths in the script share the same timer.